After the get-actor window (the one that pops up when a new actor joins, such as a newborn child) is closed, it fades out. The next time it opens, it can come up still partly or fully faded, so its text and images are hard or impossible to read. The window should always appear at full opacity whenever it is shown again, however it was last closed. A test should cover reopening it after a close.

When GetActorWindow prepares the window, it toggles the actorBack slots, resets localScale to one, sets localPosition to 0, 1200, 0, and activates getActorWindow. Nothing resets the alpha on the Graphic components. Closing the window probably calls CrossFadeAlpha toward zero, and that value lives on the CanvasRenderer. It survives deactivation, so a later show inherits the faded state. I plan to reset it right next to the existing scale and position resets. I will loop over getActorWindow.GetComponentsInChildren<Graphic>(true) and call CrossFadeAlpha(1f, 0f, ignoreTimeScale: true). Passing true includes children that are inactive at that moment, such as actorBack slots that get switched on later. A zero duration makes the change immediate, not another tween. ignoreTimeScale keeps it from stalling if the game is paused. Resetting in the close path would be the other place to do it, but the window should be correct on show no matter how it was closed.

In the ActorJobsTests fixture, I will split the existing Play.Then sequence. After DateFile.GetActor for the newborn child, I wait one frame and record the minimum crossFadeAlpha across the window's Graphics. Then I go on with CloseWindow and the menu steps. Earlier in the fixture the window has already been shown and closed, so this is a real second showing. The test asserts the minimum equals 1f and keeps the assertion that no errors occurred.